The VAT general-taxpayer return mediators no longer compile against the reworked VAT return data model. Two things are out of date. The prepaid-tax plan entries that `ZZSHelper.YJ` holds are now a different element type. The taxpayer information on the HXZGSB10001 request is now exposed under a different property name. The 2019-04 mediator and the current mediator both need to match the new model, so the return builds again. The prepaid-balance check and the taxpayer-info copy for the request must keep behaving exactly as they do today.

In `Mediator_201904`, the consistency check sums `yjye` over every entry in `ZZSHelper.YJ` into `prepaidBalance`. It then compares row 28 of table 061001005 against rows 2–5 of table 061001009 plus that sum. The loop types each entry as `SBYjxxJhVO`. Further down, a method checks that `Helper` is a `T061001005GzHelper` and `dataObject` is an `HXZGSB10001Request`, then copies `helper.nsrxxVO` into the request's `nsrxxVO`. The data layer has probably renamed both things. The plan element type is now `YjxxPlanItem`, and the request property is now `TaxpayerInfo`. The parallel edits in the newer `Mediator` point the same way.

The fix is a rename only. I change the foreach element type to `YjxxPlanItem`, keeping the same `yjye` conversion and the same null and length guards. I assign `TaxpayerInfo` instead of `nsrxxVO`, and the helper side still reads `helper.nsrxxVO`. I make `HXZGSB10001Request` resolve through an explicit alias to `eTax.Data.Report.DOM.VatReturnForms.HXZGSB10001Request`, as the sibling mediator does, so it can't bind to a same-named type from another namespace. I also add a using for the `R061001005` namespace, where the main-table user control now lives.

The logic doesn't move. Null or empty `YJ` still adds nothing, and the type guard still returns early. The other `Mediator` needs the same renames. A test should pin down two things. A few plan items with known `yjye` values must produce the same comparison outcome as before. Running the request population must leave `TaxpayerInfo` equal to the helper's `nsrxxVO`.